The execution plan code generator in RtEngine needs two small pieces of bookkeeping it lacks today. It needs to track how deep a value stack grows as values are pushed. It also needs to find every call slot that targets a given work. Without these, plan tables and stack sizing cannot be filled in correctly.

RtEngine already emits scalar code against a guard environment, and it fills exec-plan tables from a call-target list and a call-action list. It has no small shared helper for either of two needs. One is recording a pushed value so that the current depth and the deepest depth seen stay in step. The other is asking which slots in callTargetList point at work w. I am adding two internal helpers. jg takes two FSharpRef<int> cells, so the counters can be shared by mutable reference without threading tuples through the emitter. jw scans the list once and returns the matching indexes in ascending slot order, as an array.

Edge cases: maxDepth changes only when depth strictly exceeds it, so equal depths leave it alone. jw returns an empty array when no slot targets w. The names are terse, and their meaning comes only from the summaries. I still need to check the callers in EmitScalarCode and FillExecPlanTables. Tests should pin down that maxDepth stays at the peak after depth drops, and that jw keeps the slot order.